Every test class in the test project carries its own private copy of the same "start a game server on a free port, launch the app on a fresh data folder, stop the server afterwards" helper. These copies are named Serve, WithServer and Run, and their shapes differ slightly. The wanted outcome is one shared way for tests to do this. Fixes and new setup options then land in one place, and new tests read the same across classes.

Right now MenuTests.Serve takes several launches and runs them in order on one folder against one server. LaunchTests.WithServer hands over only the server. MiniGameTests and PrizeTests each take one body and a new folder. SpinCenterTests.Run adds an optional setUp on GameServer.GameData, which is called before Start so the seeded settings are in place when the app connects. I want one helper on Launch, next to Launch.Run and Launch.NewFolder. It needs a params overload for one or more launches on a shared folder, which covers the menu's logout-then-welcome-again case. It also needs an overload that takes a data setup first and still calls it before Start. The ordering matters and a test should pin it down: the extra-puzzle-play test relies on DailyPlays and minigame_coin_cost already being set when the server starts. Every call site moves over, and the local helpers go.

One LaunchTests case doesn't fit the helper. It runs two launches with a value passed between them and checks the account count on the server afterwards. It inlines the start, try and stop itself instead of stretching the shared helper to cover this case.